The game manager script is harder to read than it needs to be. The saved bonus deadline is held in a local named `temp`, and the coin count for the combo multiplier goes through a throwaway array and a snake_case `num_objects`. The tap handler computes a value it never uses. Nearly every shop and offline-timer label is built as `string.Empty + formatNumber(...)`, which adds nothing. I want this code tidied so its intent is obvious to the next reader. Nothing the player sees or stores should change: timers, combo counting, saving and label text must behave exactly as they do now.

When the game starts, it reads the "BonusTimer" preference into a `long` called `temp`. There are two branches: one also writes a fresh deadline, the other only reads. Both parse the same stored string and pass it to `DateTime.FromBinary` to set `nextProductionTime`. The comments already explain that the value is `DateTime.ToBinary` text, but the variable name doesn't say so. I'll rename it `binaryDeadline`. Each branch keeps its exact expression, default value and `SetString` call. Only the name changes, so the stored format and the restore path stay the same.

In `Update`, the combo multiplier comes from the number of live objects tagged "DOLLER". Today the code stores the array from `GameObject.FindGameObjectsWithTag` in `gos`, copies its length into `num_objects`, and uses it only in `setXCount` inside the once-per-second block. Neither variable is used anywhere else. I'll collapse them into one `int coinCount` taken from `.Length`. The lookup still runs on every frame, as it does now, so this isn't a performance change. Moving the lookup inside the timed block would save work, but it is a separate decision and I'm leaving it out on purpose.

`OnMouseDown` computes `t` from `Mathf.PingPong(Time.time, duration) / duration` and never reads it. `PingPong` has no side effects, so dropping the line leaves card creation and `tapCount` as they are. One thing to watch: if `duration` was only referenced here, it may now be an unused field, or it may still be wired up in the inspector. That needs a check before deciding whether it stays. I'm not removing serialized fields in this pass, because that could affect scene data.

The largest part is in `setInHouseShop` and `setTimerPannel`. Every price, capacity and gain label that begins with `string.Empty +` will be assigned `formatNumber(...)` directly. Labels that already start with a literal, like `"+"` or `"Level : "`, stay as they are. One subtle point: in C#, `"" + null` gives an empty string, while a direct assignment would pass `null` to the text property. So I need to confirm that `formatNumber` is declared to return `string` and never returns null for the argument types used here, including the `UInt64` conversion in the magic-ball gain. If it can return null, I'll keep the concatenation for those calls. The Piranha gain line calls `formateNumber`, a differently spelled name whose purpose is unclear. I'm leaving that call alone and will look into it separately, rather than mixing it into a rename-only cleanup.

I'm doing this as in-place renames and simplifications, not by pulling the eighteen near-identical shop blocks into a data-driven loop. A loop would mean mapping the product index to a level field and to three text references. That is a bigger structural change and easier to get wrong, and it deserves its own review. Keeping each block's shape means a reviewer can check every line by eye.

Since behaviour shouldn't change, a test should pin down what users see. After `setInHouseShop` and `setTimerPannel` run, each price and capacity label should equal the `formatNumber` output for the matching product, with no extra characters. Storing a deadline in "BonusTimer" and starting up again should give the same `nextProductionTime`. And `setXCount` should receive the current count of "DOLLER" objects on each whole-second tick. Beyond that, the project compiling cleanly with no new unused-variable warnings is the main check.